The welcome screen's documentation link is built with clumsy code. The null-or-empty check on the executable's directory and the verbatim "Documents" literal are harder to read than they need to be. I want this tidied into idiomatic C# while the link still points to the same folder.

Right now the code takes the directory of the running executable. If that directory is neither null nor of length zero, it appends Path.DirectorySeparatorChar. Otherwise it uses an empty string, which leaves a bare relative "Documents" path. The hand-written null-and-length check, the extra parentheses and the verbatim @"Documents" literal are just noise. Nothing is functionally wrong. This is a readability cleanup, and string.IsNullOrEmpty says the same thing directly. The @ prefix does nothing on a string with no backslashes.

The behaviour has to stay exactly the same, including the fallback. For C:\App\x.exe I should still get C:\App\Documents, and a null or empty directory should still give plain "Documents". The same tidy-up applies to the RSS element parsing, where node.Element can take a string name through the implicit conversion to XName. A test should cover both the normal directory case and the empty fallback for the resulting URL.